As pivot table filter support is added to the spread control, the plain name `Table` can probably no longer be resolved to a single type in some spread code. The table filter popup and the button hit-testing must keep using the spreadsheet's table type, compile cleanly, and behave as they do now.

In this file, the filter popup builder reads `this.Owner12.ActiveEditorOverlay.Table` into a local typed as bare `Table`. The button hit info struct also declares `public Table Table;`. Both sites mean the spreadsheet model's table. The pivot filter work probably brings another type named `Table` into reach from `FarPoint.Win.Spread`, so the short name becomes ambiguous or binds to the wrong type. The field case, where the type and member share the name `Table`, is especially easy to misread. I need to confirm exactly which new type causes the clash.

I plan to write `GrapeCity.Spreadsheet.Table` out in full at each use. A file-level using alias would also work, but every affected file would need its own alias, and the intent is less visible at the use site. Renaming the clashing type is a larger change.

The editor-commit code elsewhere has the same bare `Table` locals and a `Table[]` from `Tables.Query`, so those need the same qualification. I will search the project for any other unqualified uses.

Testing mostly means checking that the project builds. I would also check that table filter buttons still open the popup against the right table, and that header and total row parsing in tables is unchanged.